Several read and update actions in the user controller store the awaited service result in a local variable and then return that variable on the next line. This adds noise to otherwise one-line pass-through endpoints and makes the controller harder to scan. The affected actions are the two user-list queries, the single-user lookups by id and by name, and the two update endpoints. Please tidy these so each action simply returns the service result directly. Routes, permission filters, parameters, return types and runtime behaviour must all stay exactly as they are.

Each of the six actions is a thin wrapper around `_userService`: GetUsers, GetUsersByRoleGroupId, GetUser, GetUserByName, UpdateOwnUser and UpdateUser. Each awaits the service call, assigns the result to a local named `users` or `user`, and returns it right away. The local is never read for anything else, so it adds a line per action without carrying meaning. That is the whole need here: readability and consistency, not a defect.

I will collapse each pair into a single `return await` of the same service call with the same arguments. That covers `User.GetClientId()` and `User.GetCurrentUserId()` in UpdateOwnUser and `User.GetClientId()` with `userId` in UpdateUser. The alternative the code invites is to drop `async`/`await` and return the service Task directly. I am choosing not to. Removing `await` changes how exceptions surface and alters the method shape. It also only works if each service method's Task type matches the action's declared return type, which I would have to check call by call. Keeping `return await` leaves the semantics identical, with the same exception propagation and the same result type.

There are no real edge cases. A null result from GetUser or GetUserByName is returned exactly as before. Argument evaluation order is unchanged because the expressions are the same. The `[PermissionValidationFilter]` attributes, `[FromQuery]` and `[FromBody]` bindings, defaults such as `showAll = false`, and the XML doc comments stay as they are. I will also look over the rest of the controller, including the actions between these, for the same pattern. Anything whose local is used beyond the return, for example in a null check or a mapping step, should be left alone. Nothing outside this file needs to change.

Existing controller tests should pass without modification. If coverage is thin, a test worth pinning down is that each action returns exactly the object produced by a mocked `_userService`. The update actions should also pass through the client id taken from the claims principal, and UpdateOwnUser the current user id taken from it as well.